System status messages currently carry only the text, so subscribers can't tell which drive type a status refers to. Each status change should identify the drive type it concerns. That way listeners showing or filtering status per drive can attribute messages correctly.

Right now SetSystemStatusMessage takes only a message string. It builds a SystemStatusMessageChangedArgs from it on every call, even with no subscribers. It passes null or a repeated message through unchanged, then raises SystemStatusMessageChanged through a null-conditional invoke so a concurrently removed handler can't cause a null reference. Nothing in the payload says which drive the status is about, so a handler has no way to attribute it. The simplest fix is to take the drive type as a string parameter next to the message and pass it into the args constructor. Putting it in the event args keeps the single event and its existing subscription pattern, rather than adding a separate event for each drive.

This is a breaking signature change. The args class probably needs a new constructor and a property for the drive type. Every caller of SetSystemStatusMessage needs updating, and any interface or override declaring it probably needs a look too. I'll keep the current behaviour and leave null values untouched. A test should subscribe, call with a drive type and a message, and assert that both arrive in the received args. It should also cover the no-subscriber call, which must not throw.